On Android, pairing the Roche Accu-Chek glucometer never finishes when it succeeds. The pairing call only returns when the device is not found, so the pairing screen waits forever even though the meter did pair. Shared code also cannot obtain the Roche implementation through Xamarin.Forms' DependencyService. The shared enums for glucometer status, measurement results and metric types have been renamed, and this implementation must use the new members to build. Pairing should return true on success and false on error, and stored status, metrics and measurement reports should keep their current meaning.

Right now PairDevice creates a TaskCompletionSource and awaits it, but only the PairLe failure callback ("OnPairingFailed ----> Not found") ever completes it, and it does so with SetResult(false). Success is reported through the StatusChanged handler on the found device. When the status equals PAIRED, the handler stores the binding, adds the wearable metric, records the glucometer info and calls connectInterface?.PairResult(true). When it equals PAIREDERROR, it calls PairResult(false) and stores UNPAIRED. Neither branch touches the task, so after a successful pairing the await in PairDevice never returns. Anything the caller does after the await is stuck, and the UI probably keeps waiting.

I will complete the task from the status handler as well: true at the end of the paired branch, false in the PAIREDERROR branch. The other option is to leave PairDevice fire-and-forget and rely only on connectInterface. That would keep two reporting paths that disagree about when pairing is done, and the awaiting caller would still hang. Completing the existing task keeps PairResult for the listeners and also gives the caller a real result.

Once three places can complete the same task, the order of events matters. StatusChanged may fire more than once. The failure callback might also run after a status already resolved the task, or a PAIREDERROR might follow a PAIRED. A second SetResult would throw InvalidOperationException inside a Java callback. So all three places use TrySetResult, and the first outcome wins. The true result goes after the block that stores the binding and calls PairResult(true). That way the caller resumes only after the binding is recorded.

The second part is the shared enums, which are renamed across the project. The WearableTypeEnum and MeasurementValueTypeEnum changes in the iHealth tensiometer and scale classes show this. For the glucometer, GlucometerStatus.TRY_CONNECT becomes PAIRED and CONNECTED becomes PAIREDCONNECT. MeasurementValueTypeEnum.ROCHE becomes CAPGLY. The RocheMeasuresEnum values NOT_FOUND, VALUE_NOT_VALID and SUCCESS become WITHOUTVALUES, VALUESWITHERRORS and NEWVALUES. The state machine stays the same. The paired state still gates ConnectDevice and DisconnectDevice. The ready callback still stores the connected state, and pause or connection failure still return to the paired state. SetGlucometerPaired still stores the paired state, and IsConnected still returns true only for the connected state. The measurement branches still report no readings, an out-of-range or infinite value, and a stored new value. Values already persisted with the old names need a check. If stored status is saved by name rather than number, existing users could come back with no recognised state, so the storage in ChangeGLucometerInfo and GetDeviceInformationAsync needs a look.

I am also adding the assembly-level Xamarin.Forms Dependency attribute for GalreTia.Droid.Roche.Roche, as is being done for the iHealth and PC-Link classes, so DependencyService can resolve it. I still need to confirm that the shared interface it implements is the one the shared code asks for, and that nothing else registers the same interface. The comments that describe TRY_CONNECT and CONNECTED should probably follow the new names too.

A test should check several things. A PAIRED status completes PairDevice with true after the wearable has been added to BindedWearablesList. A PAIREDERROR status completes it with false and stores UNPAIRED. The failure callback still yields false. A duplicate status event, or a failure callback after success, does not throw and does not change the first result. On the connection side, ConnectDevice should act only when the stored status is PAIRED, the ready callback should store PAIREDCONNECT, IsConnected should report true only then, and an empty read should report WITHOUTVALUES.